Fetching report details in XML or JSON format fails with a "not implemented" exception. Only the other format(s) work. Both should load the report rows into the in-memory transaction details, so callers can request any supported format and get usable Transaction records.

Right now FetchDetails_XML and FetchDetails_JSON each throw NotImplementedException about in-memory persistence, so `details` is never filled for those formats. For JSON I deserialize the whole body as a List<Transaction> with System.Text.Json. That relies on the array's keys matching Transaction's snake_case property names exactly, since matching is case-sensitive by default. A literal null body would leave `details` null.

For XML I could deserialize the whole document as a list, but I don't control the root element's name. Instead I parse with XDocument, take each `transaction` child of the root, and pass it to XMLHelper.FromXml<Transaction>. I still need to check that FromXml accepts a lowercase `transaction` root for the Transaction type. A root with no such children gives an empty list. Since transaction_id now carries XmlIgnore, the XML path won't fill it. Tests should cover multi-row XML and JSON samples, which fields populate, and the empty-input cases.